When TopIntensity or BottomIntensity on the tab shadow is non-zero, drawing the top and bottom shadow strips gets slow and wasteful. Today the intensity-adjusted shadow image is produced again for every one-pixel step across the strip. None of these temporary images is ever released. On wide tab areas, or when the control repaints often, this burns CPU and leaks GDI image resources. The shadow should look exactly as it does now, but painting should produce the adjusted image only as often as needed and should not leave images behind.

In the shadow painting code, the top and bottom strips are drawn by looping x from _StartX to _EndX inclusive. Each pass draws Shadow.TopImage or Shadow.BottomImage into a rectangle at that x, at full image width and height. When the matching intensity is non-zero, every pass calls GfxLib.Images.IntensityChange on the source image and passes the result straight to g.DrawImage. So one paint builds one new image per pixel column and drops each one without disposing it. The comment above the top loop even describes the repeated work. Both the cost and the handle churn grow with the strip width.

The inputs to IntensityChange stay the same inside the loop: same image, same intensity. So I compute the adjusted image once before each loop, only when the intensity is non-zero, and keep null otherwise. The loop draws the adjusted image when it exists and falls back to the original image when it does not. This keeps the existing branch structure, so drawing at intensity 0 stays the same. After the loop I dispose the adjusted image, and only that one, never the caller's Shadow image. Caching the adjusted image on the shadow object would save work across paints too. But that would need invalidation when the image or intensity changes, which is a bigger change than this. The top branch currently has no braces, so it needs a block to hold the new local. I'll also update the comment to say the adjustment happens once. I am assuming IntensityChange returns a fresh image that the caller owns. That is probably true, since it is used here as a temporary, but I should check it before disposing.

A test should paint with a non-zero and a zero intensity, for both top and bottom. The output pixels should match the current rendering. It should also check that the number of IntensityChange calls per strip falls to one.